Entity kinds have no database loaded at runtime, the way items do. Code that asks for an entity entry by id or name, or for the components of an entity category, gets nothing. The entity database should load at startup alongside items, so entity lookups work.

DataManager's Awake loads the item database from Resources under "Items", sets each entry's Owner to that database, and then loads the level data. Nothing loads entity data. Yet EntityDatabase.instance returns DataManager.entities, and FilterValuesLocalData resolves EntityData values through that instance. Until something fills the field, those lookups would hit a null database.

I am adding a static entities field beside items. Awake loads it from Resources under "Entities" and sets each entry's Owner the same way, since entries probably rely on Owner to reach their database. I keep it inside the same Awake rather than letting it load lazily, so both databases have one load point with the same order. Like the item load, this has no null check, so a missing "Entities" asset would throw. A test should check that after Awake, EntityDatabase.instance is not null and every entry's Owner is that database.